The names of the montage and channel-view enum members are inconsistent across the codebase. Some code refers to `MontageType.Laplacian` and `ChannelViewType.CapA`. Other code uses names like `Channel21`, `Channel38` and `Channel14Q21` for the same views. Everything should use one consistent set: montage names carry a `Montage` suffix (for example `LaplacianMontage`), and views are called `ViewA`, `ViewB` and `ViewAAndB`. The z-score processing code must compile against these names and behave exactly as before. The Laplacian-specific norm lookups and the ViewA channel ordering for head maps must keep working.

In this z-score processing file, several statistics lookups branch on `specs.Montage == MontageType.Laplacian && _settings.UseNFStatsForLaplacian`. When that holds, they use the local Laplacian norms, and the age-fit variant is picked inside by `_settings.UseNFAgeFitStats`. The comment says the 1 Hz Laplacian table path uses raw values, not decibels. The constructor fills `EyesClosedStatistics` and `EyesOpenStatistics` with entries keyed by `LinkedEars`, `AverageReference` and `Laplacian`. The head-map dispatch sends `Power`, `RelativePower`, `Power1Hz` and `PowerRatio` to their generators with `ChannelViewType.CapA`.

The enum members are being renamed. `Laplacian` becomes `LaplacianMontage`, the bipolar, Cz-referential and double-banana montages gain the same suffix, and the A, B and A+B views become `ViewA`, `ViewB` and `ViewAAndB`. Until this file follows, it won't compile. The montage converter factory is already being moved to the new names, and it maps `ViewA` to 19 channels, `ViewB` to 18 and `ViewAAndB` to 37.

This is a pure rename, so I'll swap identifiers and leave the logic alone. I won't add aliases or `[Obsolete]` members under the old names. Two names for one value would keep the inconsistency alive, and it would make dictionary keys and switch cases ambiguous to read. `LinkedEars` and `AverageReference` (plus `AverageReference1`/`AverageReference2`) keep their names, so those keys and comparisons stay as they are. I need to catch every `Laplacian` comparison: the banded, 1 Hz and any other lookup paths all have one. If I miss one, it simply won't compile, because the old member no longer exists.

One edge case needs care. The statistics dictionaries are keyed by `MontageType`. If a key and a lookup disagreed, the result would be a silent `KeyNotFoundException` at runtime instead of a compile error. Renaming both the keys and every comparison together avoids that. Whether montage or view values are persisted anywhere by name or by number still needs a look. If they are stored as strings, saved settings or documents would need a migration. If they are stored as integers, the declaration order has to stay the same. Beyond this file, a sibling z-score processor has the same head-map switch and comments mentioning CapA, which should also become ViewA. The montage tests that enumerate montage and view combinations also need the new names.

Tests should pin down that Laplacian montage specs still route to the Laplacian norm tables, with and without the age-fit setting. They should also confirm that head-map output for each QEEG type keeps the ViewA channel order. The existing converter tests already cover this in spirit: re-referencing a common signal gives zero for every average-reference and Laplacian montage and every view, and Cz under the Laplacian montage equals Cz minus the mean of Fz, C3, C4 and Pz. With the new names, those tests should pass unchanged in substance.